The meal business module still references the stock data-access library and an unused math namespace, tying it to components it should not need. It should compile against the hotel data layer alone while keeping the table-status summary unchanged: free and used counts, table versus room counts, total rooms excluding "f" table numbers, and the seated-adult count.

The summary code walks `vdiningTemp` and `dtvArrangedTalbes` with `foreach (var …)`. It reads typed members: `TableStatus` and `LevelType` on the dining rows, `Status` and `NumberOfAdults` on the arranged-table rows. With `var`, those reads only work while the collections happen to expose strongly typed rows. Once the stock DAL reference goes and the module draws its data only from the hotel layer's typed datasets, I expect at least one of these collections probably enumerates as plain `DataRow` or `object`. Then `item.TableStatus` no longer resolves. I will name the element types explicitly as `MealBusinessDataSet.V_DiningTablesRow` and `Meal_ArrangedTablesRow`, so the foreach casts each element. I prefer that to a LINQ `Cast<T>()`, which would need a new using and changes nothing in meaning. The edge case is an element of some other row type, which would now fail with an invalid cast at run time instead of at compile time. I still need to check what these collections are actually filled from.

The counting logic itself stays as it is. Each row lands in at most one status group. `LevelType` 0 counts as a table and anything else as a room. Table numbers containing "f" are excluded only from `AllCount`, so `usedCount` can exceed it. I must also confirm nothing else in the file still uses a type from `StockIDALWZ` or `Obneza.Common.Mathmatic`. A test should pin the free/used/table/room counts, the "f" exclusion with either case, and the adults summed only for `SittedDown` arrangements.